In the test harness that builds scenes, the Lobby scene has no union dialogs. It lacks the main union dialog, the create-union confirmation, the join detail, the join-or-create choice and the union notice. Any test that goes through the union flow from the lobby therefore cannot run, because the lobby code expects those dialogs to exist in the scene, hidden at first, and each one expects its wired reference to the next. The lobby scene should provide all five in that starting state, so that union-related lobby behaviour can be tested the way the real game presents it.

Today the lobby scene is registered with the lobby controller, IAP, the lobby and choose-game views, the dialog view, the club components, Basics and Sequences. The union dialog controllers are not part of it. In the real lobby these dialogs sit side by side as inactive objects, and each one opens the next through a GameObject field set in the inspector. UnionNoticeDialogController leads to JoinCreateUnionDialogController. That one leads either to UnionJoinDetailController or to CreateUnionConfirmationDialogController, and the confirmation leads to UnionDialogController. With none of them registered and none of those fields filled, the chain has nothing to open.

My plan is to append the five controllers to the lobby's registration, in the same way the club pieces are listed. I'll then use Engine.SetInspectorValues for each one to set up what the inspector would have done. Every dialog starts with its gameObject deactivated. UnionDialogController has sub-dialogs of its own: UnionMembersDialog, UnionDataDialog and the AuthorityToCreateTableInUnionDialog. Those start hidden too, and UnionDataDialog also needs a UnionDataDialogController component added.

For the cross-references I'll use a small helper that finds the one instance of a component type and returns its GameObject. It has to call FindObjectsOfType with includeInactive set to true, since every dialog is deactivated by then. An alternative would be to create separate objects for the references, but that would split the chain from the dialogs the scene actually registered. Finding the registered instances keeps one object per dialog. Taking index 0 assumes there is exactly one instance of each type in the scene, which holds while each type is registered once. I should check that SetInspectorValues callbacks run after all the lobby components exist, since the lookup depends on the target already being there. I should also check that the order of deactivation doesn't matter to the lookup, and with includeInactive it shouldn't.

Nothing else needs to change; the file's scene registration and inspector setup cover it. A test should pin down two things. First, after loading the lobby all five dialogs exist and are inactive. Second, opening the notice dialog leads through the join-or-create choice to the join detail or to the create confirmation, and from there to the main union dialog. Each step should show the right object, and the main dialog's data sub-dialog should carry its controller.